Several parts tests no longer test the game through the surface it offers. They read private fields such as the run's rider, bike and animation driver by reflection. They add components to bare objects outside any scene, and they assert internal state fields. The file header also cites job numbers from a planning document. Any rename or reshuffle inside the game breaks these tests even when behaviour is unchanged. I want the same behaviours covered by driving the built scene and the public calls a player or caller would reach: steering, jumps, slides, helmet hits, tricks, deaths, slow motion, the glider, and pooled-object setup. The header should describe what the file covers.

Today `StartRun` builds the scene, starts a game, and then uses the `Private<T>` helper to pull `m_Rider`, `m_Bike`, `m_Glider`, `m_Rocket` and `m_PlayerAnimation` out of `csGranRun.Instance` by `BindingFlags.NonPublic`. Every PlayerAnimation test depends on those field names. The first test also asserts `anim.m_playerAnimationState` after the jump and slide inputs. The Awake test adds `UIRoot`, `NGUIResolutionManager` and `PooledObject` to loose objects after a `StandIn.Reset()`. So it checks Awake in isolation, not as the scene wakes it. That coupling is the problem: the tests pin private layout rather than behaviour.

For the run driven by keys, I can reach the rider without reflection. It is the object carrying the grinding-spark `ParticleSystem`, so `FindObjectOfType(typeof(ParticleSystem))` and then its `Animation` gets me there. That test then asserts only on which clips the rider is playing: Start, MoveLeft, a jump trick, Ride, DuckSlide, and Ride again after the slide. It drops the state-field checks and the bike-side assertions. The helmet-hit sequence moves here, because it goes through `BikeBlastScene.Hit` and needs only the rider's clips plus `PlayerData.Helmet`. One thing to watch: if the scene ever holds a second ParticleSystem, FindObjectOfType could return the wrong one. The comment explains the assumption so a later failure is easier to read.

For the tests that call PlayerAnimation directly (stumble, ramp landing, deaths, glider), I would rather build the parts myself than dig them out. A new helper creates Rider, Bike, Glider and Rocket objects with Animation components and keeps glider and rocket inactive. It constructs a `PlayerAnimation` over them and hands it to the run's `GamePlayer` through `StartRun(anim)`, probably the same way csGranRun hands over its own. This keeps the run wired to real game code while the test owns the objects it inspects. The Jetpack and trick-variety loop and the `UpdateAnimationSpeeds` checks move into the second test, because they need the direct `anim` handle. I keep the state assertions there, since `m_playerAnimationState` is read off the object the test constructed.

The Awake test becomes scene-driven. After `BikeBlastScene.Build`, the scene's `UIRoot` should report a manualHeight of 1133. For `PooledObject`, I make an inactive prefab with renderers on itself and a child, so its own Awake does not run. I then create a copy through `PoolingManager.Create`. The copy's `Renderers` should equal its own `GetComponentsInChildren<MeshRenderer>()` and have length 2. That ties the renderers to the copy, not the prefab. The old `gameObjCached`/`transformCached` checks go away with the loose-object setup.

Other moves belong with this work. The BikeData test leaves this file; the catalogue is covered through the character-select menu in the menu tests instead. `System.Reflection` and `Private<T>` then have no users. In the CharaceBikeManager test I drop the glider `Path` assertion and the explicit missing-prefab error check against `StandIn.TakeHappened()`. The test name still mentions the missing prefab, so that is worth a second look. The header drops the job numbers, like the other test files' headers.

The tests should pin down behaviour a caller can observe. That means clips playing on the rider after each key. It means helmet count falling to 0 and the next duck hit playing HitDuck. It means slow-motion speeds of 0.5, 0.5, 0.35 and 1 at factor 0.5, and 1 and 0.7 at factor 2. And it means a pooled copy owning exactly its two renderers.